The average-bet routine in this slot machine (and its near-identical copies in the other slot machines) uses local names such as TenPercent, needDollar and needIndex. These names do not match what the values hold. TenPercent is actually a 7% target. The other two are the chosen per-line bet and its index. Every copy also uses a different set of names for the same three values. I want each copy to use the same clear names. Behaviour must stay exactly the same, so readers stop being misled and the copies can be compared side by side.

The method takes 7% of GLOBAL.totalCredit as a target stake. It starts from GLOBAL.bets[0] at index 0. It then scans adjacent pairs of bets and keeps the lower bet of the last pair whose line totals bracket the target, with the lower bound inclusive. If the target is at or above the largest bet times GLOBAL.selectedLine, it clamps to the top bet. Finally it writes GLOBAL.selectedbet and GLOBAL.selectedbetIndex and shows bet times lines in bottomBetText. The local holding the target is called TenPercent, which contradicts the comment above it saying 7%. needDollar and needIndex are also vague. The sibling slot machines use a, num, total, totalBalance, def, bi and so on for the same roles. That makes the copies harder to diff against each other.

I am only renaming. In every copy the names become target, bet and betIndex. I am not pulling the logic into a shared helper, even though the copies beg for it. Each copy writes to a different MenuController instance, and SlotMachine3 fills in two different text fields. A shared helper is a larger change, and doing the renames first makes it easier to do later. I am also leaving untouched the integer-division-first rounding, the ascending-order assumption on bets, and the clamp.

The renames must catch every use, including the condition in the loop, the clamp check, the global assignments and the display string. Otherwise the file will not compile or will quietly read a stale name. A test should pin the existing selection results. It should check a target below bets[0] times lines, a target exactly equal to a bracket's lower bound, a target between two brackets, and a target at or above the top total. For each case it should check the stored bet, the stored index and the formatted text.